Unflagging one completed respondent does nothing today. The unflag process only runs when a filter definition is set, so a task made for one respondent returns right away. The respondent stays flagged as completed, and the quota frequencies that the unflag step adjusts are not updated. Users need to be able to unflag one given respondent, with the same quota adjustment and the same repeat-until-done behaviour as unflagging by filter.

Right now UnflagRespondent returns early whenever filterDefinition is null. Otherwise it builds a filter with RespondentSqlStatementGeneratorFromFilter and puts that filter into an IN (...) clause. That clause is used in the COUNT query and probably in the temp-table unflag SQL and the Quota update. The class already has resrespondent for a single respondent, but the guard never lets that case through. So a task for one respondent exits before any SQL runs.

My plan is to widen the guard so the method returns only when both filterDefinition and resrespondent are null. The filter string then defaults to the parameter name "@Respondent", bound through a VxDbParameter of type VarChar. When a filter definition exists, it takes priority: the generated subquery replaces the filter and the parameter array is emptied. I use a parameter and not string concatenation, so the rest of the SQL text stays the same in both cases and only the IN contents change. Both ExecuteNonQuery and ExecuteQuery then have to accept the parameter array. I need to check that the client has those overloads and that an empty array is fine for the filter path.

The method calls itself again when the completed count is not zero, and it rebuilds the same parameters each time, so that is fine. Tests should cover three cases. A single completed respondent gets unflagged and the quota frequencies drop by one. The filter path behaves as before. The method returns early when neither a filter definition nor a respondent is set.